The effect-loading and playback code is hard to read. Prefabs loaded for the clear, circle, cross, horizontal and sparkle effects sit in numbered locals that say nothing about what they hold. The particle-length helper's accumulator has an unclear name. PlayFunctionEff picks its effect by comparing the type against bare numbers (107 and 106) instead of the ball types they stand for. I want this cleaned up so each name says what it holds and the ball type is visible where the effect is chosen. Runtime behaviour must not change: same pools, same effect choice, same durations.

Right now the preload routine loads five indexed clear effects in a loop, then circle_eff, cross_eff, horizental_eff and sparkle_eff. Each prefab lands in a local called prfEff1 through prfEff5 and goes straight into GameObjectPoolMgr.S.AddPool under its string key with the same arguments (-1, 50). The numbers in those names carry no meaning. ParticleSystemLength keeps a running maximum in a variable called singleistime, which is hard to read. Its value is the longest start-delay-plus-lifetime-or-duration it finds, and that maximum is what the method returns. PlayFunctionEff maps type 107 to circle_eff, 106 to cross_eff, and everything else to horizental_eff.

Nothing is broken here. The trouble is readability. Anyone changing the ball types has to know that 107 and 106 are particular ball types, and the compiler can't help them. I plan to compare against (int)BallType.CircleBall and (int)BallType.CrossBall. Before that, I have to confirm those enum members really are 107 and 106, because if they differ the circle and cross effects would quietly stop showing. I could change the parameter to take BallType directly. That would mean touching every caller of PlayFunctionEff, and keeping the int signature keeps this a pure cleanup. So I'm casting at the comparison instead.

For the locals, I'll name each after its asset: prfClearEff inside the loop, then prfCircleEff, prfCrossEff, prfHorizentalEff and prfSparkleEff. The "horizental" spelling stays as it is in the variable name, because the pool key and asset name use that spelling and changing the string would break the lookup. Only identifiers change. Load keys, pool keys and AddPool arguments stay exactly the same. The accumulator becomes length, and the comparison and the return value don't change.

Elsewhere in the same pass, the table parsers drop an (int) cast on GetRowCount, which only compiles if GetRowCount already returns int. Probably it does, but I'll confirm. They also drop string.Format wrappers around Log.i, Log.e and Log.w. That relies on those Log methods taking a format string plus arguments. I need to check that overload exists, otherwise the {0} placeholder would be printed literally. Other callers of PlayFunctionEff don't need to change, since the signature stays the same.

For testing, the important thing is the effect mapping. A test should call PlayFunctionEff with the circle and cross ball types and with some other value, and confirm it allocates from circle_eff, cross_eff and horizental_eff respectively. ParticleSystemLength should return the same value as before for a looping and a non-looping system. A parse log check should show the duplicate-id and missing-key messages with the key filled in.